The views that look up a doctor by ArztCode each keep the code in a local with a different, misleading name: AllerName in the allergy view, AU in the incapacity view, and hilf, str and stmp elsewhere. AllerName reads like an allergy name, but it holds a doctor code. Please give these variables one clear, consistent name so the doctor lookup reads the same everywhere. Behaviour must not change.

In the allergy view, each Allergie node has its ArztCode read into a local called AllerName. That is then compared against the ArztCode of every Arzt node, and the first match supplies name and specialty. The name suggests an allergy name, which is wrong, and anyone reading the loop has to work out that it is a doctor code. The same lookup in the other views uses AU, hilf, str and stmp, so the one pattern looks different in each file. I'll rename the local to arztCode, after the XML element it holds. That keeps the declaration, the reset to "" at the top of each loop pass, the assignment from InnerText and the comparison all consistent.

I'm only renaming, not pulling the lookup into a shared helper. The try/catch nesting and the DBNull fallbacks differ a little between views, and a refactor would risk changing which failures are swallowed. In the view where stmp is reused for AbrechnenderArzt, that value is also a doctor code, so arztCode still fits there. The new name must not clash with any other local in the same methods, and the compiler will catch that. No test should change. A check that an allergy with a matching ArztCode still fills Arzt and Fach, and one with no match leaves them DBNull, would confirm it.